Several test classes each carry their own private reflection helper for writing private fields on game objects, such as the engine's mode or a scene's engine and accelerometer. They also each redeclare the same non-public instance binding flags. The copies are identical in behaviour but scattered, so any fix or change to how tests reach private state has to be made in several places. The test suite should have one shared way to set private fields, used consistently by every test class.

In this test file a private static SetField looks up a field by name on the target's runtime type, using non-public instance binding flags, and assigns the value. It serves two purposes. One is putting an editor IBEngine into GameMode.Playing before ResetPlatform. The other is wiring a GameScene with its engine, mode, accelerometer and the accelerometer-enabled flag so the tilt control path can be driven through Accelerometer_ReadingChanged. SceneTests has its own Set helper, an object-based Get overload and a Private constant. LevelTests declares the same Private constant too. GameRunner already exposes a Private constant and a generic Field reader doing the same lookup on owner.GetType().

I'm adding a public static SetField(owner, name, value) to GameRunner beside Field. The local copies then go away and every call site uses GameRunner.SetField. I'm putting it on GameRunner because that class already holds the read side and the binding flags, and every test project file can reach it. A separate utility class would split the read and write helpers apart. The lookup stays on the runtime type, so the semantics don't change. Private fields declared on a base class still won't be found, exactly as before. The engine's m_Levels assignment keeps its explicit typeof(IBEngine) lookup, since that was never routed through the helper.

SceneTests also switches its Get calls to GameRunner.Field and keeps only the type-explicit Get overload. LevelTests uses GameRunner.Private. No new test is needed. The existing assertions already check the effect: the platform at 527 after reset, and the tilt readings moving the platform. They should pass unchanged, which confirms the shared helper behaves the same.